The coordinator client reads objects off its TCP connection with a BinaryFormatter that builds whatever type the incoming data names. It should only ever build the coordinator's own message types, the string list and the coordinator data, application and operation objects, and refuse anything else with a clear error. That keeps the connection limited to the message shapes the service actually exchanges.

Right now `_binaryFormatter` is a plain `new BinaryFormatter()` with no binder. The type to create comes entirely from the stream, so any serializable type reachable at runtime can be created. Replacing the serializer would be the bigger fix, but it would also change the wire format that the other side depends on. So I keep BinaryFormatter and give it a `SerializationBinder` with a fixed list: `List<string>`, `CoordinatorService.CoordinatorData`, `Application` and `Operation`. `BindToType` returns the matching type and throws `SerializationException` for anything else. I ignore the assembly name and compare on `Type.FullName`, so assembly version differences don't matter.

There are edge cases to check. For the nested types, `FullName` uses `+`, and the typeName the formatter passes should use the same form. For `List<string>`, `FullName` carries assembly-qualified generic arguments, and these probably match within the same runtime. Any other non-primitive types held in fields of `CoordinatorData` or the other classes, such as enums, arrays or inner collections, would now be rejected. I still need to check those fields and add any such types to the list. A test should round-trip each message type through the formatter, and check that an unlisted serializable type makes deserialization throw `SerializationException`.